The main window's form code is very hard to follow because many controls are held in fields with meaningless hex-like names. The search box, the clear-search button, the file-count label, several grid context-menu items, the columns menu and the open-file dialog are examples. Each already has a readable Name, but the code refers to it through a string that says nothing about what it is, so edits to search filtering or menu enabling are easy to get wrong. These fields should go by their readable names, and the form should behave exactly as before.

Right now the designer file declares and constructs a set of controls under opaque identifiers such as cf1df44594518394f096c09742a39ebba, and then immediately sets their Name property to something sensible: "txtSearch", "btnClearSearch", "lblFileCount", "ctxSetDir", "ctxOpenFolder", "ctxOpenFile", "ctxCopyPath", "ctxDecrypt", "ctxColumns". The open-file dialog has the same kind of field name but gets no Name here. The mismatch means anyone reading txtSearch_TextChanged or ctxGrid_Opening sees statements like "c3a1ec….Enabled = false" and has to cross-reference the designer to learn that this is the "Lock as folder" item. Other controls on the same form (btnLockFile, ctxLock, ctxProperties, dgFiles) already use matching names, so the opaque ones stand out as the inconsistency.

The direct fix is to rename each field to the value of its existing Name property, and to name the dialog field openFileDialog. I prefer that to adding comments beside the opaque names or wrapping them in readable properties. Comments drift. Wrappers would leave two names for one control. Reusing the Name value is also what the designer itself would generate, so the field and the runtime name line up, and a later designer regeneration will not fight the code.

The rename touches every place the field is used. In the designer those places are the declarations, the constructions in InitializeComponent, the pnlTop.Controls.Add calls, the property and event wiring, the ctxGrid.Items.AddRange array, mnuColumns.DropDown, and the section comment above the columns menu. The Name strings, Text captions, locations, sizes and handler bindings stay as they are. That includes ctxRemove's two Click handlers, ctxRemove_Click followed by btnRefresh_Click, and ctxDecrypt still routing to mnuSelectDecrypt_Click. In the form's code-behind, the column-menu hide, the search filter, btnClearSearch_Click and the enable/disable logic in the grid's menu opening must switch to the new identifiers. Another file of the form holds a hotkey message constant, an event, per-hotkey modifier/key/registered fields and the column-width arrays under equally unclear names. Since I am already renaming the form's fields, I will give those readable names too, such as WM_HOTKEY, KeyPressed, hotKey1Modifier through hotKey3Registered, columnWidths, columnMinimumWidths and draggingFiles. The existing comments describe them well enough to choose names. KeyPressed is public, so I need to check who subscribes to it.

Edge cases are mostly about string lookups. The tests fetch controls by string through Ui.Get and Ui.ClickItem, and they currently pass the opaque identifiers. I have not checked whether those helpers resolve by field or by Control.Name, but after the rename both give the same string, so either way the tests should use the readable names. Anything else that looks controls up by Name is unaffected. Any reflection on field names will need the new strings.

Because a compiler catches every missed C# reference, the real risk is string literals: test arrays like the one in MenuState, and any resource or settings keys that might embed a field name. I will search the project for each old identifier and confirm nothing remains.

The tests should show that behaviour is unchanged. MenuState should read ctxSetDir, ctxOpenFolder, ctxOpenFile, ctxCopyPath and ctxDecrypt and still give the same enabled pattern for file and folder rows. The search test should drive txtSearch and btnClearSearch through the wildcard and quote inputs and still see literal matching and the clear button toggling. The copy-path and open-file tests should click through the renamed items and reach the same results.